Several projectile behaviours work for a plain shot but break in less common setups, and the projectile tests do not cover them. A boomerang that runs past its time limit without reaching its target is never cleanly returned to the pool. An uncutted laser should pass through what it hits and keep its full length. A slow laser should grow, then after its seconds retract from its origin and disappear. A crawling follower should carry on over a ledge's edge. A falling shot should go back to the pool once it leaves the view. These paths need to work and need tests that keep them working.

For Boomerang, the hit condition has two branches. The near-target branch is guarded by `!hit`. The time-limit branch, `deltaTime > limitTime && !followEnemy`, is not. So once the limit passes, `BulletHit()` runs again on every later frame. Adding `!hit` to that branch makes it hit once. The existing boomerang test only covers the return-to-thrower path. I will extend it: set `proto.limitTime = 0.5f` and `destroyNearTarget = false`, fire at 8 units per second, give it a fresh thrower as return target, run 1.2 seconds, and check that the boomerang is inactive. That pins down that a single hit sends it back to the pool.

The Laser has three related problems. First, when the beam passes through a target, nothing resets the line end or the `laserLimit` to the full distance. For a non-slow beam it should stay at `distance`. The test turns `uncutted` on for the laser already used in the burn check, which was cut to about 5.5, and expects the end to return to 10. Second, the slow growth check only tests length and `hitId`. Once the origin starts running toward the end, `slowEnd` may be detached, and it should stop growing then. So the check also needs `slowEnd.transform.parent != null`. Third, the reset method touches `slowEnd` unconditionally, which probably fails once `slowEnd` is gone, so it needs a null guard. For the slow beam I will build a fresh Laser with `slowVelocity = 4f`, `secondsToStop = 1f` and `distance = 10f`. After one second the end should sit roughly at x 4, so I will assert a 3.5 to 4.5 range rather than an exact value. After another 1.5 seconds the object should be destroyed.

For the crawling follower I will build a ledge whose top is at y 0 and whose left edge is at x −1. Below it goes a wider ground, and a player stands at −5. I fire flipped from x 2 and run 3 seconds. The crawler has to turn down a quarter at the edge and continue underneath. The test asserts exactly one damage of 2, so a crawler that stalls or hits twice both fail.

For the falling shot, I will run the existing orientation test for another 3 seconds. It should have left the view and be inactive. Whether that part already works or needs a fix in the pooling code probably still needs a look.